Enemy code selects sprite sequences and helper points by bare integers such as 5 or 0. That makes the behaviour hard to read and easy to break when a sprite's sequences or helpers are reordered. Every such lookup should refer to a named sequence or helper instead, with the same game behaviour as today.

In this enemy, the escaping state is entered when it grabs its target miner. At that point it calls spr.set_seq_by_id(5) to switch to what is probably the carry animation. Its periodic shot takes its start point from spr.get_helper_pos(0, 0). Nothing in the code says what 5 or helper 0 mean, and other enemies use the same helper index 0 for their muzzle. The crab picks seq 3 to jump, and the turret boss does arithmetic on helpers like 1+tidx. I want each index replaced by a cast from a named enum member, such as seq_id_t.carry and helper_id_t.shoot_pos. Integer constants per class would also work, but a shared enum keeps the names consistent across enemies.

The main risk is a mismatch. The enum values have to equal the literals they replace: carry must be 5 and shoot_pos must be 0. I will still need to check the enum definitions and the sprite data. A test should pin down that the carry sequence and the shot origin are unchanged after a miner abduction.